When a CxF file lacks LAB values, the colour-space picker still shows the greyed-out LAB option as selected. A user who just presses OK gets LAB back, a space the file cannot provide. The dialog should instead preselect the first colour space the file actually has, so that accepting the default always gives a usable choice.

Today the picker dialog takes its enable states from the first colour in m_CxFColors: LAB needs three values, FOGRA three, CMYK four, RGB three. LAB is checked in the XAML, and disabling it does not clear that check. The current comment says so outright: OK without another choice returns 0 for LAB. When LAB is missing, that result points at data that doesn't exist. Setting IsChecked on a different button is probably not enough. The dialog most likely records the picked space in a Click handler, not by reading IsChecked when OK is pressed, so I need to raise ButtonBase.ClickEvent on the button I choose. That handler still needs a look to confirm it.

My fix only runs when LAB_rd is disabled. In that case I uncheck LAB and walk the children of ColorSpacesGrp in the order of its Children collection. The first enabled radio button gets checked and has its click raised, then the loop stops. This assumes every child of ColorSpacesGrp is a RadioButton, because the foreach casts each one. If no space is enabled, nothing is selected, and that case needs thought. A test should cover a file with only CMYK values and check that OK returns the CMYK choice. A second test should confirm a file that has LAB still defaults to LAB.